The DCF valuation's WACC understates the cost of debt. The tax shield is taken twice, because CostOfDebt is already after tax and the WACC formula multiplies it by (1 − t) again. WACC should apply the tax adjustment once, so discount rates and valuations come out right.

CalculateWACC computes E/V × CostOfEquity plus D/V × CostOfDebt × (1 − CorporateTaxRate). The doc comment itself says CostOfDebt already includes (1 − t), so the debt term is reduced by the tax rate twice. I could remove the (1 − t) from wherever CostOfDebt is computed and keep it in WACC. But CostOfDebt is probably read elsewhere as an after-tax figure, so changing its meaning is riskier. The smaller fix is to drop the extra factor in CalculateWACC and reword the summary so it no longer describes the double application. The method still always returns true.

The existing test's ExpectedWacc was written to match the bug: debt weight 400/2000 times (20/400 × 0.75), then × 0.75 again. It needs to become 1600/2000 × 0.17 + 400/2000 × (20/400 × 0.75), and its comment should lose the note about the extra (1 − t). The test should pin the tax shield being applied exactly once.